The Apq app's menu code uses its own set of menu names: Root, About, Search, AdditionalResources and Disclaimer. The menu entries should be defined once in the common code, so this app and any other Welronia app use the same entries and names. The Apq menu navigation needs to follow those shared names while opening the same pages as today.

Right now the navigation code switches on MenuType values named Root, About, Search, AdditionalResources and Disclaimer. The page factory maps each of them to a page: HomePage for Root; AboutTabletPage or AboutTabbedView for About, depending on whether Device.Idiom is Tablet; EntryPage for Search; ResourcesPage for AdditionalResources; and a tablet or phone disclaimer page for Disclaimer. Before that, the navigation handler pops to root, and if the menu type is Root it closes the flyout by setting IsPresented to false and returns. The shared enum in Welronia.Apps.Common.Enums has the same five slots under new names: Home, Info, Calculator, Resources and WelroniaLegal.

I rename each case one-for-one, Root→Home, About→Info, Search→Calculator, AdditionalResources→Resources and Disclaimer→WelroniaLegal. I am not adding a translation layer between old and new names, because a second enum would drift from the shared one. The early-return check has to test Home, or tapping home would push a second HomePage. The file's using directives probably need the common namespace. The old app-local enum and menu item model, and any menu lists that build items, still need a look. A test should check that each value maps to the same page type as before on both idioms, and that Home only closes the menu.